In the Bedrock commands, some local variables have names that misdescribe what they hold. For example, the name given to a new param is held in a variable called `navBarName` although it becomes the param's `NickName`. These names should say what the values are, so the insert logic is easier to read and maintain.

In this right-side insert command, the code reads the target output param's `NickName`, falls back to `target.Name` when that is empty, and later assigns the result to `newParam.NickName`. The local that carries this value is called `navBarName`, which has nothing to do with its role. The left-side insert uses the same misleading name. The relay command iterates recipients with a loop variable called `src`, which reads as "source". The layout code also has `numLayers`, which holds the highest index rather than a count, and `maxLeftShift` inside a vertical shift. I'm renaming these to `nickName`, `recipient`, `maxLayer`, `maxShift` and `bounds`.

This is a rename only. The fallback order, the point where `NickName` is assigned, and the copying of the hidden state stay exactly as they are. Since behaviour doesn't change, no new test is strictly needed. An existing check that an inserted param gets the target's nickname, or its name when the nickname is empty, should still pass.